The hangar's vehicle list cannot be reached or checked through scripted play. A player should be able to open the vehicle list from a slot and see it split into level-group tabs. They should be able to buy an affordable vehicle for golds and load it into a slot. A vehicle above their level should not be buyable, and its card should compare it with the vehicle already in the slot. Higher level groups should show as locked. This flow needs test coverage.

Right now the example scene wires the hangar's balances and slots but not the vehicle list. The change-slot button, the back button and the level controller's tab, card and info prefabs get no names a script can click. The level controller and back button also start hidden. The info view's role parameters also never get filled in. I'll probably name the buttons and build the tab, card and info prefabs with a small component that names each copy after its text, so that "click Hunter" or "click 5-6" finds one among many. For the comparison, the info view sets the role-params view's current vehicle to the shown one and its diff vehicle to the slot's vehicle, falling back to the shown vehicle when HangarController.CurrentVehicleId is not above zero.

The test logs in a player with 200 and 300, buys a slot, opens the empty slot and the vehicle list, and waits for Hunter priced at 150. Buying should leave golds at 50 both in the model and on screen, and the price should be gone. Loading should put vehicle 3 in slot index 1 and show its name. Guardian's Buy button must be disabled, and its HP difference should read +150. The 5-6 tab should show Colossus as locked.